In the item window (menu 100035), typing the name of a supplier that does not exist yet into the supplier box does nothing useful. This happens even when the Search option "vendor: add if not exists" (A0199 Field6) is switched on. The user has to leave the item, create the vendor somewhere else, and come back. The box should offer the create-vendor dialog the way other vendor lookups do. Choosing "Save and new" there should store the vendor and go on into the vendor window, and the item's supplier box should then hold the new vendor's code. This needs a regression test.

The item editor's designer sets ucCustomerSearch1.InsertIfNotExists to false. Because of that, the supplier box never offers to create an unknown vendor, whatever the A0199 Field6 setting says. I will set it to true and let the control's own handling decide whether to prompt. That handling probably checks the Search option itself, so I don't need a new check in the item editor. I should still confirm that the control reads Field6 and doesn't prompt when the option is off.

The test has to drive the real flow. The vendor window is found through the menu rows, and that lookup goes through the entry assembly, which the runner's test domain lacks. The store-credit test already enters the program inline with its login closed, so I will lift that code into a shared EnterProgram helper and call it from both tests. Then I log in, stamp a unique name, turn Field6 on, and open menu 100035. I find the ucCustomerSearch1 of the single ucItemBase editor, type the name, and raise OnLeave on txtSearch through reflection. The Leave path is the point: that is how a user leaves an unknown name behind.

I register dialog handlers before triggering the leave. One clicks BtnSaveNew on the frmUserControl dialog. The other captures txtVendorName from the frmVendor editor and closes the window. The test then pins down three things. Exactly one vendor with that name is stored, which guards against a double insert. The vendor window opened prefilled with the typed name. The supplier box's CustomerCode equals the saved Vendor_CODE.